When I search for a word, move to a match, and then open a different book, pressing "next" in the search box carries on from where the old book's search stopped instead of searching the new book from the start. The first match in the newly opened book should be found and highlighted.

The search box feeds a retriever on the table, and "next" moves from the last match it found. In the two-page ORZ book, searching "extra" lands on page 1 (`CurrentPage` equals 1). The retriever's saved position, and maybe its saved data, probably survive loading another book, so the next search starts from a stale page and cell. That page may not exist in the new book, or the resume point may lie past the real match. The fix probably belongs wherever a load replaces the page data: reset or rebuild the search state there, rather than only when the search text changes, because the text stays "extra" here. I still need to check whether this is best done in `TableControl` or in the window's load path.

The regression test should start clean by deleting the settings file. It should load the two-page ORZ, search "extra" and confirm it is on page 1. Then it should load a one-page CSV whose fourth word is "extra" and press next again. The fourth row's number cell, grid[4, 1], should then show the black highlight.